The setup test suite still checks that only a department with no fiscal years (Regnskaber) counts as deletable, through `Afdeling_Regnskaber.AfdelingHasRegnskab`. That check is being retired, so the suite should stop depending on it and keep building and passing without it.

Today `Only_a_department_without_fiscal_years_counts_as_deletable` builds an association with `Forening()`, inserts a second department 'Roning' straight into Afdeling, then asserts that `AfdelingHasRegnskab(1)` is true and `AfdelingHasRegnskab(2)` is false. It is the only place in this file that touches that helper. The deletability rule is probably being reworked or dropped elsewhere, so the test would either not compile or would pin behaviour that no longer holds. Rewriting it against some new rule would guess at code I have not settled yet. Removing it is the honest step.

The rest of the file stays as it is. The `Kontoplan` helper and the VisCpr assertion before it do not depend on this test. I still need to search the project for other callers of `AfdelingHasRegnskab` and fix them in the same change. If department deletion keeps a guard in some other form, that guard should get its own test where it lives. That test should check that a department holding a fiscal year cannot be deleted and an empty one can.